GetRandomNumber in Utils keeps handing back the same value when it is called several times in quick succession, so repeated random characters or numbers come out identical. Rapid back-to-back calls should produce independent values, in every copy of Utils in the project.

Right now GetRandomNumber builds a fresh Random on every call, and the existing comment already admits the problem: a new Random is seeded from the clock, so calls landing within the same tick replay the same sequence and return the same number. Callers like ControlCharacter, which probably call it in a loop, inherit that repetition. The fix is to keep one generator for the whole class, a private static readonly field, and have GetRandomNumber use it instead of constructing its own. I'm keeping the local name RandomNumber so the rest of the method body stays untouched.

Passing a Random in from callers would also work, but it changes a COM-visible signature, so a shared field is less disruptive. Random isn't thread-safe; concurrent callers would probably need a lock later. The other copy of Utils has the same per-call construction and needs the same treatment. A test should call GetRandomNumber many times in a tight loop and assert the results are not all identical while staying within low and high.